The PROFINET device proxy reaches its underlying device DTM through explicit casts. It casts to NamedDeviceDtm for the station name and to Dictionary<object, string> for reduction ratio and send clock factor values. If the DTM or the access point item hands back a different concrete type, scripts fail with an InvalidCastException. Scripts should get these values through the declared interfaces, with no dependence on concrete types.

Right now DeviceName reads and writes DisplayStationName by casting deviceDtm to NamedDeviceDtm. ReductionRatioValues and SendClockFactors cast the result from DeviceAccessPointItem to Dictionary<object, string>. The comment above the reduction ratio method already says that any other IDictionary throws. These casts seem to be leftovers from a time when the interfaces did not expose those members. Sibling classes in this area do the same thing with DtmBase, IDtmBase and object[] casts. I'm dropping the casts so each call goes straight through the declared type.

This only compiles if the declared type of deviceDtm exposes DisplayStationName, and if the access point item methods already return IDictionary<object, string>. That probably means updating those interfaces in other files, which still needs a look. The comment about the Dictionary cast will be stale once the cast is gone, so I should correct or remove it. A test should use a mock DTM whose access point item returns a non-Dictionary IDictionary and check that both methods return it without throwing. It should also check that DeviceName round-trips through DisplayStationName on a DTM that is not a NamedDeviceDtm.